Pressing pause in the prototype does nothing. The OnPause handler in the windows controller is an empty stub, so no pause screen ever appears. Pausing should open a pause window the same way the crafting and backpack windows open. Players currently have no way to stop or leave the game from the HUD.

OnPause is already wired up as a handler, but its body is empty. The controller keeps a nested Transitions class whose open signals come from window.Window<T>(), and at present these cover only Crafting (CraftingManager) and Backpack (BackpackManager, which takes a string). A pause window fits that pattern directly. I add a Pause signal typed to Survival.Windows.PauseManager, create it in the Transitions constructor beside the others, and have OnPause call _transitions.Pause.Fire(). Opening the view by hand from the controller would skip whatever stacking and closing the window system already does for crafting and backpack, so I stay with the signal.

This only works if the window exists in the container. PauseManager has to be bound, and the pause view has to be registered with BindWindow in the installers. PauseManager's own dependencies, probably the game settings and the services it uses, have to resolve too. A test should confirm that calling OnPause fires the Pause signal and opens the PauseManager window. It should also check that the crafting and backpack transitions still behave as they do now.